When a Smartpoint window is first used for a copy-only operation and later reused for a normal view, it stays at zero size and cannot be seen. A reused window should appear with its normal size for the normal view, whatever it was used for before.

Right now the copy-only branch sets `_spWindow.Width` and `Height` to 0 to hide the window. The normal branch only sets `MaxWidth` to 800 and `MaxHeight` to 600. The existing comment already admits the flaw: explicit Width and Height values persist on the reused window. So after a copy-only pass, the max limits cannot enlarge a zero-sized window, and it stays invisible unless something else resizes it. The fix is to clear the explicit size in the normal branch by setting Width and Height back to `double.NaN`. That puts WPF's automatic sizing back in charge, still capped by the max values.

I prefer NaN to hard-coding a width and height. A fixed size would override whatever automatic sizing is probably meant to do within the caps. The comment needs rewording to describe the new behaviour. A test should run copy-only first and then a normal view on the same window, and check that Width and Height are NaN and the window has non-zero actual size. It should also check that the copy-only path still yields zero size.